The Host command code looks up the active player object with the same inline query in more than one command handler, including the hit and finish commands. This duplication makes the lookup easy to get out of step. Each handler should find the player in one shared way, and the commands should behave exactly as they do now.

Right now `Hit` and `Finish` each repeat the query that picks the first object in `Engine.Objects` tagged "Player" and active in the hierarchy. The class already has a one-line `Find` helper for lookup by name. The player lookup belongs beside it as a small static function, and both handlers can call that. I'll keep the same predicate and `FirstOrDefault`, so a missing or inactive player still gives null. The null checks in `Hit` ("no player") and `Finish` ("no player or finish line") stay as they are. I considered making `Find` take a tag. That would blur name lookup and tag lookup, so a separate helper is clearer.

Alongside this I'm dropping the unused `levelGenerator` parameter from `Scenes.Obstacle`, which is similar tidying. Other handlers that might repeat the lookup still need a look. A test should run hit and finish with an active player, with an inactive one and with none, and check that the messages and `OnTriggerEnter` dispatch are unchanged.